The gameController code that builds the deck, restores a saved game and records sold or removed cards is hard to follow. Many locals have names that say nothing, such as dict, dict2, dict3, obj and listItem2. Others mislead. A list called first11 holds cards from both ends of the deck. A variable called value holds a card's type prefix. A status icon is called bag. This slows down anyone tracing save and load or card-code bugs. The locals should have names that say what they hold. Game behaviour and save data must stay exactly as they are.

In this part of the partial class, a card code is a string such as a type, or a type plus a slash and a number. It is carried in a local called refactorCode in GetCardCodeForCard, AddCardToSoldCards, AddCardToRemovedCards and both card-rebuilding loops in CreateGameState. CreateGameState parses the save into dict, unpacks it through obj and objectList, then walks dict2 and dict3 entries. The same names listItem2 and dict3 are reused for the player entry, the four table slots and the three hand slots. The deck builder collects 4 cards from the front and 7 from the back into first11. RemoveStatusIcon finds the matching icon in statusIcons and stores it in bag.

None of this is wrong at runtime, but the names hide the data. first11 suggests the first eleven cards, yet the loops take from both ends. In the rebuild loops, value holds cardFormat[0], the type part before the slash, while in GetCardCodeForCard value is the amount, so the same word means two things a few methods apart. When every nested level is dictN, it is hard to tell which save key belongs to the player, a slot or a hand. I want to rename each of these to what it holds: the card code, the state JSON, the per-state and per-player dictionaries, the end cards, the type part and the icon to remove.

I will keep this strictly behaviour-neutral. The code suggests bigger moves. AddCardToSoldCards and AddCardToRemovedCards build the code the same way, and the slot and hand rebuild loops share the specialParticle logic. Merging them is tempting, but the sold and removed builders are not equivalent to GetCardCodeForCard. For one-letter types they use whichever is larger of amount and maxAmount. GetCardCodeForCard always uses amount, and for longer types it drops the number when the amount is not above zero. Folding these together risks changing the codes that get saved or reinserted. So I only rename, plus two small simplifications that cannot change results. The trailing-comma strip is assigned straight back to newDeck, and the headhunt loop iterates FindGameObjectsWithTag("card") directly instead of through a temporary array. It is still evaluated once.

Scope is the main hazard. AddCardToRemovedCards already has a parameter named card, so the loop variable in the headhunt refresh cannot be card and becomes tableCard. The rebuild loops already declare a local card for the instantiated object, so the dictionaries need distinct names such as slotState and handState. The string keys read from the dictionaries must not change at all. These include "gameState", "deck", "cardsRemoved", "z", "isTrapped" and "playedCardsToRemove", and they must still match what SaveGameState writes, or existing saves stop loading. The "empty" sentinel checks stay as they are.

The other partial files of gameController get the same kind of cleanup, so the class reads consistently. That covers the background and cloth prefabs, the health shuffle list, the equipped card in the coin payout, and the duplicated-card code in the card-copy routine. Anything else in the class that uses these locals still needs a look, though locals should not leak across methods.

A test should pin down unchanged behaviour. A save/load round trip should restore the same deck, cardsRemoved, killedMonsters, cardsSold, gold, redrawCost, health, abilities and slot contents. Removed and sold card codes should match for one-letter cards above and at maxAmount, and for special cards with zero and positive amounts. Killing a monster should still refresh headhunt cards. RemoveStatusIcon should still remove the matching icon.